The stroke-generation post-processing no longer builds against the current control-data enum set. Several members it uses have been renamed: take-down main values, the cycle table kind, and knitting system S1–S6. Others, such as certain knitting systems, carriage directions, racking types and needle-selection kinds, have no counterpart any more. Other technic files are being brought in line with the same enums. This file should compile again, with renamed values mapped to their current names. Any check whose value no longer exists should be clearly marked so it can be revisited.

Today this post-processing class reads enum members that are no longer defined in the current control-data enum set. It checks `KnittingSystem.UPD` to force auto take-down on clamp rows, and compares `NeedleSelection.NeedleBar_Needle_Sinker`. It tests `CarriageDirection.UnknownSpecial2` and `UnknownSpecial3` to reset presser feet and to switch clamp rows to `KnittingSystem.UPC`. It reads and writes `RackingTypeKind.Needle`, `Racking` and `NeedleRacking` to merge racking types across a group. It also uses `TakeDownMain.TD`, `TakeDownMain.STS_Null` and `TableKind.PatternCycle`. Other technic files are being adjusted to the same enum set in parallel, so the cause is the enum definitions, not this logic.

Some references have clear current equivalents, and I map those directly. `TakeDownMain.TD` becomes `TakeDownMain.W0`, both where the auto take-down is written and where a non-auto W0 row sets `rrpossibleTD`. `STS_Null` becomes `TakeDownMain.Index` in the key-versus-value choice for `SetKeyOrValue`. The comment there still talks about STS_Null and probably wants updating too. `TableKind.PatternCycle` becomes `TableKind.Cycle` in the `IsTableKeyUsed` check that removes unused row-alternatively-switchable cycles. To reach these names without long prefixes, I add a static using for `IControlDataEnums`. That probably makes the short `PatternData.Config` prefix ambiguous, so I fully qualify `TakeDownInEmptyStrokesKind.W0`.

The other references have no member to map to, and I will not guess one. Picking a "close" knitting system or carriage direction would silently change machine behaviour. Instead, each comparison becomes a literal `false` (the one inequality becomes `true`) with the old expression kept in a comment, and each setter call is commented out. That keeps every site findable and lets the file compile. The other technic files follow the same pattern.

The consequences have to be stated plainly. The auto take-down block for clamp rows never runs now, so the W0 write inside it is unreachable. Neither of the two carriage-direction blocks fires, so presser feet are not reset and clamp rows are not switched. In the non-auto racking paths, `nadel`, `racking` and `nadelWithRacking` always stay false, and nothing sets a racking type. One spot needs a closer look. In the RR/transfer-racking check, the inequality becomes `true` while the setter is commented out. Every row reaching it with a non-null `RackingType` is now added to `problemRowIds` without being changed. This is a behaviour shift that someone has to look at before release, not something to treat as settled.

Beyond this file, the caller-side files change alongside. One no longer writes `KnittingSystem.ValueInvalid` for vertical yarn-carrier directions. Another uses `KnittingSystem.S1` and `S6` as the presser-foot range bounds, and a third forces start needle 0. It probably still needs checking whether any remaining code compares against the old `TakeDownMain.TD` numeric value. Code that persists these values should be checked the same way, because a rename might also have shifted numbers.

Tests should pin down the remapped paths. A non-auto row with `TakeDownMain.W0` sets `rrpossibleTD`. For the row before, a take-down other than `Index` stores its value, while `Index` stores its key number. Unused row-alternatively-switchable cycles are removed through `TableKind.Cycle`, and used ones stay. The disabled branches need an explicit decision before any test locks in their current reach, especially the unconditional `problemRowIds` growth. A test that shows when rows land there would at least make any later change visible.